The document viewer form's single viewer interface mixes window geometry, viewer control operations and page display, and black-and-white display can only be called on the concrete form. Split that contract into focused parts so callers depend only on what they use, including black-and-white display.

In this part of frmDocView, DisplayInBW is a plain public Sub with no Implements clause. Code that holds the viewer through its interface therefore cannot ask for the black-and-white view without casting to the form. ForwardKeyDown, which does nothing, is bound to IDocumentViewer.ForwardKeyDown. I am moving the viewer-control members (ShowDocNode, Clear, GetCurrentFilename, RefreshImage, ForwardKeyDown) into their own interface, and the window getters and setters into a properties interface. So every Implements clause for those members in the other partial files of frmDocView has to follow, or the class stops compiling. Here I point ForwardKeyDown at IViewerControl and add DisplayInBW to that same interface, because it is a control operation like RefreshImage rather than window state.

The interface member must keep the exact signature, a ByVal ICscColorConversion. DisplayInBW keeps its guard: it returns early when m_CurrentXDoc is Nothing or m_CurrentDisplayPage is below zero. That early return also covers calls made through the interface before any document is loaded. Callers that cast to IDocumentViewer for these members probably need a look. A test should cast the form to the control interface and call DisplayInBW with no document, expecting nothing to happen. It should also check that ForwardKeyDown through the interface does nothing.